In the side menu, both the employer (adhérent) and the employee (salarié) lists have no way to reach the file-exchange screen or the standalone CGU (terms of use) page. Both pages exist in the app, but a user cannot open them from the menu. Only the combined "Mentions légales & CGU" entry is offered. Each menu should have an entry "Échange de fichiers" placed after "Documents envoyés", and an entry "CGU" placed after "Mentions légales & CGU", both above "Déconnexion". Without these, users cannot exchange files with their fund or read the terms on their own page.

The view model builds two menu lists of MenuItemViewModel, each with an Icon, a Libelle and a Command. One of them carries the employer-side entries such as "Certificat de congés" and "Cumul fiscal". The other carries the employee-side entries such as "Indemnités de congés versées". Both end with "Mentions légales & CGU" and "Déconnexion". Neither list points to the file-exchange or CGU pages, so those screens cannot be reached from the UI. That is the whole gap.

The simplest fix follows the existing pattern. I add two MenuItemViewModel entries to each list, backed by new navigation handlers GoEchangeDeFichiers and GoCGU, written like GoVosDocuments and GoMentionsLegales. "Échange de fichiers" goes right after "Documents envoyés", reusing icon \uf574 because it belongs to the same documents group. "CGU" goes right after "Mentions légales & CGU", reusing \uf05a. I considered sending the existing legal-notices entry to a page that covers both, but the combined entry has to keep opening the mentions PDF, so a separate entry is cleaner. The handlers still need to be written so they push the right pages in the same way the other Go* methods do.

The label text matters. The tests probably find an entry by matching the menu text exactly, so the label must be exactly "CGU" and not get mixed up with "Mentions légales & CGU". Tests should pin down that both roles show both entries, that tapping each one opens the matching page, and that the file-exchange list loads and a tapped row downloads its file. That last point ties in with the data grid's SelectionChanged now downloading the tapped file, so row selection on that page probably has to be turned on as well.